When XmlCsvReader is walked with the usual loop of Read followed by MoveToNextAttribute, rows after the first lose some or all of their column attributes. Every row should expose each of its columns as attributes, including rows with fewer columns than earlier ones.

The reader splits each CSV line into m_tokenValues and presents each value as an attribute named col0, col1 and so on. MoveToNextAttribute probably steps an index, m_currentAttributeIndex, through that collection. When the line is read, m_tokenValues is cleared, but the index is not. After the attribute loop finishes on one row, the index still points past its last column. On the next row, MoveToNextAttribute probably starts from that stale position. It then skips columns, or returns False at once when the new row is shorter, as with a one-column row after three columns.

The fix is to reset m_currentAttributeIndex to -1 in the same place the token values are cleared. That is where per-row state is already discarded, so it is better than resetting the index in each navigation method. I should still check that MoveToElement and MoveToAttribute agree with -1 meaning "on the element". The test reads a row of "a,b,c", a full row and a short row of only "x". It checks that the node sequence is exactly one row element per line, followed by each column name and value in order.